Notice pay (ihbar) is calculated as if no income tax base had built up earlier, so its income tax comes out too low. Notice pay should be taxed on top of the base carried in Parametre.ini (TGvMatrah). Severance stays exempt from income tax.

Today both calls to HesaplamaHelper.KidemIhbarHesapla differ only in the type flag and the last argument. The severance call and the notice call (TazminatTuru.Ihbar) both pass 0m there. Both read the cap, stamp tax rate, brackets and rates from iniAyarlari on every click. For severance that 0m is correct, since severance pays no income tax. For notice pay it means the brackets always start from zero, ignoring whatever base the employee has already accumulated. The helper already takes this carried base as an argument, so I don't need a new parameter. The notice call just has to pass iniAyarlari.GelirVergisiMatrahi. I'll leave the severance call at 0m and reword the comment so it says why the two differ.

I still need to check that the ini loader actually reads TGvMatrah into GelirVergisiMatrahi and falls back to zero when the key is missing. A test should check two things. First, with a nonzero base the notice tax uses the higher brackets. Second, severance income tax stays zero.